The logic for reading a file's publisher (its version-info company name, with "Unknown" as the fallback) is duplicated between the startup folders service and the scheduled tasks service. Keep a single shared copy so startup folders, registry startup items and scheduled tasks all report publishers the same way.

StartupFoldersService has an internal static ReadPublisher. It checks that the path is non-empty and the file exists, reads FileVersionInfo.CompanyName, trims it, and returns "Unknown" when the value is blank or an exception is thrown. StartupItemsService also calls this helper. ScheduledTasksService has its own private ReadPublisher, and its body probably does the same work. Two copies can drift apart, so the same executable could end up with different publisher text depending on where it was found.

I'll keep the ScheduledTasksService version and make it internal. Then I'll remove the copy in StartupFoldersService and point that file and both call sites in StartupItemsService at it. Before deleting, I need to compare the two bodies carefully: same trimming, the same "Unknown" fallback, and the same catch-all. Otherwise the publisher strings shown for startup folder items and registry entries could quietly change. A test should check that a null path, a missing file, and a file with a blank company name all return "Unknown", and that a real file returns its trimmed company name.